GasScript's touch-input and scoring code is cluttered in ways that slow down every reader. The control-mode flags wrap plain comparisons in redundant ternaries. The touch array goes by the generic name "array", and each touch loop takes its own separate copy of the array length. The drift and jump scores are multiplied by 1 before rounding. None of this changes behaviour, but it hides what the code is actually doing. The wanted outcome is a cleaner version of the same logic, with no change at all to input handling, control-mode selection or score values.

Right now the control mode is read from PlayerPrefs under "_control". Each of buttonsControl, isAcceleration and directionControl gets its value from an expression like `PlayerPrefs.GetInt("_control") == 0 ? true : false`. That ternary just returns the comparison's own result. Dropping the `? true : false` leaves the same boolean. The comment above still holds. A missing key returns 0, so buttons stay the default. Any other stored value leaves all three flags false. I'm not addressing that fallthrough here. This is a tidy-up, and the comment already documents it.

In the steering block and in the main button block, the touches are copied from Input.touches into a local called `array`. That name says nothing. I'll rename it to `touches` in both places. Each declaration lives in its own scope, the buttonsControl branch and the later method body, so the rename doesn't clash with anything. In the second block, the isDrag branch and the else branch each declare their own `length2` or `length3` from `array.Length`. Those always equal the `length` computed earlier in the same block from the same array, since nothing reassigns `array` in between. So both loops can bound on `length` and the extra locals can go. I'll check that nothing between the first loop and those branches replaces the array. I expect nothing does, because it is a local copy taken once per call. The loop bodies keep indexing with `touches[i]`. The shift-button reset to 0 and the handbrake branch logic stay as they are.

The scoring code does `Mathf.Round(car.driftDist * 1)` and the same for the max of airDistance and airHeight. Multiplying a float by 1 is an identity, so removing it doesn't change the rounded result. The yellow-before-green colour ordering that follows reads driftScore and jumpScore unchanged.

I'm keeping everything else in place. That includes the last-touch-wins behaviour for steerAxisStatic and the one-frame pulse for restart, camera and shift buttons. It also includes the `this.buttonsControl` qualifier in the handbrake condition, which is inconsistent but harmless. Fixing behaviour would mix semantic changes into a cleanup and make review harder. The `touch` variable declared outside the loops in the second block stays too, since its reuse is unaffected.

Nothing outside this file needs to change. The renamed variables are locals, and no public field or static is touched. For tests, the point to lock down is equivalence. For stored "_control" values 0, 1, 2, missing and out of range, the three flags should come out exactly as before. For a given set of touches in drag and non-drag modes, the shift, handbrake, horn and camera statics should be unchanged. Drift and jump scores should round identically for fractional inputs, including halfway values where Mathf.Round uses banker's rounding.